Command option definitions reach the same per-option list of extra names under several different accessor names, depending on the command: arguments, parameters or value names. This makes the code confusing to read and maintain, and it is easy to pick the wrong one. The delete-network-credentials command should use one consistent accessor, like the other commands, with no change to what users see in help or parsing.

In `InitializeCommand`, the four delete options (`deleteAll`, `deleteByName`, `deleteByLogin`, `deleteByNameAndLogin`) each create a `CommandOption` and then add one extra string through `GetArguments()`. The strings are `strAllAlias`, `strPath`, `strLogin` and `strNameAndLoginAlias`. Other commands add the same kind of string through `GetParameters()` or `GetValueNames()`. The option API is being brought down to a single accessor, so every caller across the commands has to move to it at once or the build breaks. The delete-files, delete-backup-plan, edit-account and disk-list commands move alongside this one. I keep every string and the order of additions exactly as they are, so only the call name changes here.

One thing I need to check is what the unified list is used for. Some entries, like `strPath` under the name option, read more like help placeholders than true aliases. The delete-files code already calls `*.ext` only a placeholder. I should confirm in `CommandOption` that help formatting and argument matching handle this list the same way they handled the old one. A test should check that this command's help text still shows the same extra names, and that `SetRequiredList(false)` still lets the command run with no option given.